The `Exists` property on our file wrapper can report false right after the same instance writes or creates the file, because it reads a stale cached value. `CreateFile` and `DeleteFile` act on the same stale state. All of them should reflect the file's current on-disk state.

Right now `Exists` calls `FileExists()`, and that reads `file.Exists` on a cached file-info object. The existing comment says so: a file created by `WriteFile` may still read as missing. `CreateFile` checks `file.Exists` before calling `Create().Close()`, and `DeleteFile` checks it before `Delete()`. Any of these can act on a snapshot taken earlier. The fix is to call `file.Refresh()` before reading `Exists`. I put it inside `FileExists()`, so the property and every other caller get fresh state. I change `DeleteFile` to go through `FileExists()` rather than calling `Refresh` again there.

`FileExists()` does more than check `file.Exists` after the early false return. I should check that this extra logic is fine as the guard for deletion. `CreateFile` gets its own `Refresh`, so it keeps its plain existence check and doesn't take on that extra logic. The property comment needs updating too. A test should write through the wrapper and then assert that `Exists` is true. It should also delete a file externally and assert false, and confirm `CreateFile` and `DeleteFile` behave after changes made outside the wrapper.